The batch form's Files and Process tabs have no UI-level test coverage. The existing form tests drive a whole job end to end, but nothing checks that a user can sort the file list by name, remove a selected file, add effects from the effect picker, remove one again, and see the right name and settings text in the effect list. Nothing checks either that effects unsuited to batch use, such as Mute and Noise Reduction, are left out of the picker. A test is wanted that drives these tabs as a user would and checks what the form ends up holding.

The existing tests in FormTests use a HostFixture that opens WAV files in the host app. They show the form with a WhenShown callback that pokes private controls through a Field helper, then assert after ShowDialog returns. I want the same pattern for the Files and Process tabs of BatchForm. I'll open b.wav before a.wav so the starting order is clearly not alphabetical. Clicking column 0 then has to flip it. There is no public way to fire a column click, so I'll invoke the private handler listViewFiles_ColumnClick by reflection with a ColumnClickEventArgs(0). After that I read the first two item texts, select the first and press btnRemove. The backing fileList should then hold exactly one entry. That ties the ListView to the FileRegionCollection behind it, not just to what is on screen.

For the Process tab I switch tabMain to index 1 and set comboBoxEffects to "Invert" twice, pressing btnAddEffect each time. Then I press btnRemoveEffect and check that one row remains, with "Invert" in the second column and "(no settings)" in the third. I press remove with nothing explicitly selected. So the test pins down that the button still acts without a selection, probably on the last or default row. I'll keep that in mind when I check the handler. Invert is a good choice because it has no settings dialog that would block the UI thread.

Before closing I call CurrentJob.Saved(), probably so the form doesn't stop and prompt about unsaved changes. The final asserts cover the sort order, the single remaining file, the effect row, and that "Mute" and "Noise Reduction" are missing from the picker items. Reading those items as strings needs a LINQ Cast, so the file also needs System.Linq. No production code has to change for this.